The game mode is handled as a bare integer across the codebase. Some scripts compare it with 0 and 1, others cast a GameHelper enum to int, so nothing says which number is the classic board and which is the Egypt board. The favourite-bonus code also hard-codes tuning numbers: the base of 4 coins in the coin rain, the base of 60 for the coin cap, and 9 for the offline coin interval. I want modes referred to by name in one consistent way, and those base numbers kept in shared configuration, with gameplay values unchanged.

Right now `PlayRecord.CurrentMode` is compared with plain integers. The bonus properties in `Special` (hourglass seconds, clock reload, crown, apple growth, diamond count, and the key and spring probabilities) all switch on `case 0` and `case 1` or test `== 1`. Other scripts do the same in two different ways. `MissCoins`, `Fav`, `MiniGame` and `InitCoins` use literals. `SlotCube`, `Slot` and `SlotMove` cast `GameHelper.CoinType.Normal` or `Egypt` to int. The intent is never stated in one place, and a reader has to remember that 1 means Egypt.

The cause is that no single type describes the board mode. `GameHelper.CoinType` comes close, but its name talks about coins rather than modes, and it forces an `(int)` cast at every use. I would rather retire it and use one `MODE` enum with `CLASSIC` and `EGYPT`. `PlayRecord.CurrentMode` then holds that enum directly, so switches and comparisons read `MODE.CLASSIC` and `MODE.EGYPT` without casts. Keeping `CoinType` and adding another cast would leave two spellings of the same idea, so I am removing it and updating every caller in the same pass.

The underlying values have to stay 0 for classic and 1 for Egypt. `GetFavoTotal` still takes integer mode arguments such as `("EHourGlass",1)` and `("Chest", 0)`, and the key probability passes `PlayRecord.CurrentMode` straight into it. C# does not convert an enum to int implicitly, so that call needs a look. `GetFavoTotal` may need an overload, or that one call may need a cast. `PlayRecord`'s storage of the mode also needs a look. If the saved record writes the mode as an int, a change of type must still read old saves as the same mode. The `default` branches in the switches, and the comment in `MiniGame` about modes other than 0 or 1, keep the same meaning: any value outside the two named ones falls through as before.

The second part is the magic numbers in `Special`. The coin-rain count returns 4 plus the capped diamond bonus. The coin cap adds 60 to five times the chest bonus. The offline production interval is 9 minus the gift bonus. These are tuning values, not logic, so they belong with the rest of the configuration as `Config.CoinRainCount`, `Config.UpLimitCoin` and `Config.OfflinePdtCoinTime`. Those must be 4, 60 and 9, so behaviour does not move. The comments that say "Base of 4 coins", "None gives 60" and "Interval range is 4 to 9" then depend on those config values, and are only right while the values stay at those defaults.

Nothing else in the bonus formulas changes. The caps, such as hourglass at 5 or 8, diamond at 2 or 3 and chest at 6 plus 2, stay exactly as they are. The odd `_prob = _prob` self-assignments and the spring lookup that omits the mode argument also stay untouched here. I am only making the mode checks clearer and moving the base constants out.

A test should set `CurrentMode` to each named mode and check that every `Special` property returns the same numbers as before for a fixed set of favourite counts. That includes the clock's 0.1667 and 0.3 steps in Egypt mode, and the coin-rain, cap and interval values at zero and at maximum bonuses (4 and up, 60 to 100, 9 down to 4). It should also assert that the enum's integer values are 0 and 1. Finally, it should check that a saved mode round-trips, so existing players land on the same board.